The XMODEM connect loop reports failure on its fourth handshake attempt even when that attempt succeeds. The device is then closed and the user sees a failure despite a working connection. A successful fourth try should continue on to the transfer, and the same fix belongs in the service tool.

In the connect loop, each XM.Send(null) call counts as 7 seconds against a 28-second budget. The check on timerCount >= 28 runs right after the send, before anything looks at len. On the fourth pass timerCount reaches 28, so XmodPort is closed and set to null whatever Send returned. The existing comment already says so: the fourth try returns failure even if it succeeded.

I want the timeout branch to fire only when the attempt actually failed, so I will gate it on len != 0. I assume a zero return means the handshake worked, since that is the value that skips the abort. I should still confirm how the loop condition treats len. I'm choosing not to move the check after the loop condition or add another iteration, because the four-try budget and the countdown message should stay as they are. The UPE100ServiceTool copy uses nRet and nSent and gets the same condition. Both comments need updating. A test should pin down two cases: a success on the fourth call proceeds to the transfer, and a failure on the fourth call still closes the port.